Several gameplay test classes each carry their own private copy of the "is the character running" check. The copies have drifted: one skips the null check on the character state. The tests should share a single check that behaves the same everywhere, so that waits on the running sub-state are consistent.

MissionTests, SpecialTests and CharacterTests each define a private IsRunning(Character). Each checks whether CurrentSubState.StateId equals eCharacterSubStateId.RUNNING. The MissionTests and SpecialTests versions also guard against a null CharacterState, but the CharacterTests version does not. GameplayBoot's start helper inlines the same comparison with no null guards at all. A RunUntil lambda that polls before the state exists can therefore throw in some places and not in others.

I'll put one public static IsRunning on GameplayBoot, since every test already goes through it for RunUntil. It gets the fully guarded body, checking both CharacterState and CurrentSubState for null. The start helper will use it too. I'll then remove the private copies and point every RunUntil and Assert call at GameplayBoot.IsRunning. A shared base class would also work, but these test classes don't share one, and a static helper class already exists. No new test is needed. The existing waits should pass unchanged, and the CharacterTests waits will tolerate a null state.